The profile-type enum in Evdania.Extran.Simulation knows the names the 064 format uses, but not the profile names that 080's ring space assistant produces. Code that handles ring-space output therefore cannot name or tell apart those shapes. Every profile name the assistant can emit should map to a member of the enum, so that ring-space data can be read and processed.

Today the enum ends with aliases for names 064 uses, such as EinsprungigesDreieck and Sonderprofilnummer, followed by a few numbered entries: HaltungAusserBetrieb at 224 through OptionalEiProfil at 227. There is nothing for the shape names the 080 ring space assistant uses, so any lookup by those names fails. I follow the existing pattern. Where a name is only a different spelling of a shape we already have, I add an alias: Parabelprofil points to Parabel and U_Profil points to USprofil. Every other shape gets its own number, continuing from 228 up to 247. The real numeric codes are not known. The values are my best guess, based on which shapes the assistant turns into special profiles and which three it leaves unchanged, and I say so in a comment so nobody treats them as authoritative. Some names are unclear, such as GigaWahnWahn and XXLWahnWahn, but I keep them exactly as written because lookup depends on the exact string.

What I still need to check: any code that switches over this enum or maps it to file codes probably needs cases for the new members. I also need to confirm that none of 228–247 is already used elsewhere in the enum. Tests should check that each new name parses by name, that the two aliases return the same value as their target members, and that the new numbers do not collide with existing values.